In the grid, when a cell's drop-down list is open and the user presses Enter or Escape, the grid acts on the key itself: under Mono it ends the cell's edit while the list is still open, an X error follows, and the program exits. The open list should keep Enter and Escape, as it does under .NET, and the cell should stay in its edit.

Today clsMyDataGridView overrides ProcessDialogKey and ProcessDataGridViewKey. ProcessDialogKey masks with KeyCode, so Enter with any modifier follows the m_intEnterType rule. ProcessDataGridViewKey also switches on Enter. Neither checks whether the editing control is a ComboBox with its list dropped down. Under Mono the Enter and Escape keys reach the grid even while the list is open. The grid then ends the edit beneath the open list, and that is the crash. The fix I want is to refuse both keys in both overrides while an open list owns them: return False before any other handling, so the grid neither moves nor ends the edit. I put the check in one small private helper. It takes the whole keyData, masks it with KeyCode the way the Enter rule already does, and TryCasts EditingControl to ComboBox, so it covers modified keys and also the case where the cell is not editing or holds a text box. Returning False rather than calling MyBase leaves the key to the list.

The existing test already puts a combo cell into edit. It should then set DroppedDown to True and press Enter through ProcessDialogKey and Escape through ProcessDataGridViewKey, both called by reflection, and check that each returns False. It should then close the list and assert that the cell is still in edit mode in column 3. A small helper for the reflection calls also tidies up the later Tab test.